The hydrograph viewer opens, but it does not draw the hydrograph for the chosen property and distance, so the window is of little use. Choosing a property and a distance should draw the curve, with time in hours on the horizontal axis and the values in the same display units as the axis range and end labels the viewer already prepares. The drawing should also appear as soon as the viewer is opened from the irrigation view, and it should behave the same way as the profile viewer, so users can compare over time what they already compare along the field.

UpdatePropertyDetails already works out mMaxX, mMinY, mMaxY and the labels mXlabel, mYminLabel and mYmaxLabel in display units. mIrrigation.Hydrographs(property, distance) returns a DataTable in SI units: time in seconds in column 0 and the value in column 1. What is missing is the step that puts that table on the same scale and draws it into GraphicsFrame. The profile viewer needs the same routine, so I am writing both together and keeping them parallel.

I convert time by dividing column 0 by 3600. I scale the value from the property's SiUnits taken from Globals.GetPropertyDetail. "mm" and "m³/s" get 1000, "m/s" gets 3600, "mm/s" gets 3600×1000, "s" gets 1/3600, and any other unit keeps 1. Then I build a fresh bitmap at the frame's current size and an XYGraph over it. I set the min/max, the labels and the pen. The left margin is the wider y label plus 10, and the right margin is half the x label plus 5, so the end labels are not clipped. Finally I show a copy through CloneCanvas. I make a new bitmap on every call, not a cached one, so that a resize is picked up. The XYGraph ranges are already in display units, so converting the data to match is simpler than teaching the graph about units.

There are guards for edge cases. The routine exits when there is no irrigation, no selected property, or no selected distance, and when the frame is less than 1 pixel in width or height, because a zero-size Bitmap would throw. I scale the rows in place, so I still need to check whether Hydrographs hands back a fresh table. If it returns a cached one, each redraw would scale it again. On the calling side, the irrigation viewer should call DisplaySelectedHydrograph right after Show. A test should check that the plotted values match the axis units for each unit case. It should also check that drawing twice gives the same curve, and that a minimized or zero-size frame does not throw.